Setting the unit's clock fails on machines west of UTC. SetTime converts the negative hour offset with Convert.ToUInt32, and that call throws. The sprinkler time conversions can also go outside the 0–8639 day range for such zones. Users in the Americas need time sync and schedule conversion to work there just as they do in Japan.

SetTime sends the current UTC time plus the local offset in whole hours, times 3600, as an unsigned diff. Today it calls Convert.ToUInt32 on the offset's Hours, so any negative offset throws before anything is sent. The unit takes a 32-bit field, so I'll send the negative value as its two's complement. I'll do this with an unchecked cast of the int product, not by clamping or taking the absolute value, because those would lose the sign. The same expression appears in the retry path that sends the next day's time, and both places need to change. The doc comment that says a negative offset throws has to change as well. In the time-unit helpers, the local/global conversion also needs to wrap modulo the 8640 units in a day, so that a west offset can't leave the range.

For the device test, I'll add a helper that sets TZ and clears cached culture data, then restores both in a finally block. After the existing check, I'll run SetTime under America/New_York and assert that GetDiffTime equals the unchecked uint of Offset.Hours*3600. The other test class can reuse the helper to round-trip sprinkler times in Tokyo and New York.